When a chart is switched to another symbol from the symbol menu, the new symbol should open on its own candles, with the view placed at the latest window of its data. Today the chart may keep a position that belonged to the previous, longer series and show the wrong stretch or nothing at all.

In the test I build a graphic over 80 candles with m_nStartIndex at 60, then switch it to a symbol "TS2" with only 40 candles through ChangeCurrentSymbolMenuClick. The handler takes its name, field and period from a nested MenuItem chain, so the sender must be the period item whose parents are the field and the name. After the switch I expect m_oSymbol to be that shorter symbol. The problem is probably that m_nStartIndex is carried over from the old series instead of being recomputed. An index of 60 lies past 40 candles, so the view would be empty or out of range.

The start index should be measured against the new symbol's own data. The test's expectation is m_oSymbol.m_arData.Count minus 30: a window of 30, counted over the candles together with any blank ones that follow them. The handler probably subscribes and touches the quotes server, so the test clears arSubscribedInstruments and sets a fresh CQuotesServer. It restores arSubscribedInstruments and sets m_oQuotesServer to null in a finally block so other tests are not affected.